The server job tests for the shops, the stamina refill, the class change, the server picker and the mail settings call the providers and dialogs directly, such as a provider's Fetch and Buy or a dialog made by Scene.Dialog. None of them starts from the menu the player actually uses. A broken menu button, a screen that fails to open, or a confirm box wired to the wrong handler would still pass. These flows should be walked from the logged-in menu by taps, so the tests cover what a player does and the wiring between the screens and the server.

Today each of these tests in ServerJobsTests reaches its target object directly. The armour test builds a provider with ShopProviders.armorShop, awaits Fetch, picks the first helm from goods and awaits Buy. It then checks the inventory, the goods and that gold is 1000 minus the price. The magic shop test buys two MagicShield in one Buy, moves Gallop and MagicShield positions by hand, and awaits Equip. The amulet and gold-shop tests fetch ServerProvider with the buff and bank URLs. The career test asks for the career shop response and buys "paropank" through ServerProvider. Its comment says the career menu shows the knight's model, "which is not here". The server change and mail tests build ChangeServer and the mail dialogs with Scene.Dialog.

The weakness is that every test skips the menu, the profile screen, the item cells and the confirm boxes. The server side is covered, but the taps that lead to it are not. MenuJobsTests has the same gap. NavigationKeepsOneScreenPerTypeAndShowsIt calls CD.OnSurvival directly and checks ControlNavigationDialogItem entries rather than the screens the menu really opens.

My plan is to move these flows into a new partial of ServerJobsTests about the screens the menu opens. Each test drives the game with SendMessage on the real components: the menu line, then the profile, then the shop, then a cell found by its shown name, then the confirm box. I would rather move the tests than add menu-driven copies next to them. Keeping both would test the same server paths twice, and the old ones would keep suggesting that calling providers directly is enough. The main file keeps the tests that are not about menu screens, such as the stamina reminder and the face update. The old navigation test in MenuJobsTests goes too, because a menu-walked test replaces it. That test taps Profile, Pvp, Pve and then Survival from the map's top bar, and checks that the profile screen is still a single instance and comes back to the front at z -10 while the others sit at -10000.

A few helpers keep the taps readable. Opened<T> waits with Frames.RunUntil until a screen of that type exists, since screens open a frame or more after the tap. Profile opens the profile view from the menu. Cell waits for a shop cell whose name text matches. Typed fills the text field of a message box. Some things cannot be tapped. An ability goes into a battle slot by a drag, so the magic shop test relies on the shop sending the layout as it closes, and I will say so in a comment. The real-money item must still end unpaid and grant nothing when reached through the gold shop screen.

The class change now opens the career menu, which shows the knight's model. That model probably keeps static state between tests, so Scene.Start should call KnightMesh.ResetModel after creating the first scene. That gives each test a clean model. I still need to check what else holds on to that mesh.

The tests should pin down full flows with their numbers. For the armour shop: buying "Lance 2" leaves gold at 800 and moves it from goods to the inventory. Equipping it from the inventory marks it equipped. Selling "Lance 1" through its message box removes it and brings gold to 900. The knight's lance armour then has level 2. Each of the other flows should likewise end in a visible server-confirmed state, such as the career, the amulet, the stamina used, the connect domain or the mail messages, and each should be reached only through taps from the menu.